When a big message cloud is tapped or closed, it disappears at once, in the same frame, so the burst and close animations never play. Tapping should still pay the reward right away, but the cloud should stay long enough to visibly burst or close before it is removed.

SetClose and SetExplo both set bClose, trigger the "Close" or "Explo" bool on the Animator, and set delta to 6.2. The touch handler's comment says that this value makes Update pay the reward and destroy the cloud in the same frame. So the animator gets its trigger, but the object is gone before any frame of the animation can render. The destroy threshold in Update, 6.2 according to that comment, is right. The problem is that both setters start the clock already at that threshold.

The fix is to start the clock lower, at 5.0, in both setters. That leaves 1.2 game seconds, which should cover the close and burst clips. Changing the destroy check in Update would probably also change the cloud's normal timeout, so I won't touch it. Because delta is in game seconds, time scaling will stretch or shrink the wait. I still need to check that Update pays the reward once, not on every frame while bClose holds, and that a second touch cannot pay twice (bTouch appears to guard against this). The comments need updating to match. A test should confirm that the reward is paid immediately, that it is paid only once, and that the object survives until delta reaches 6.2.